The fight general panel identifies the player's side, the enemy side and the food resource by bare literals: the number 1 when deploying a team, the numbers 1 and 2 when counting avatars, and the string "food" when reading or spending food. These are easy to mistype and hard to read. The panel should refer to forces and resources through the project's shared named identifiers, so that the intent is clear and stays consistent with the rest of the fight code.

Right now the panel's click handler deploys a general by calling `fightMgr.addTeam` with a hard-coded 1 as the force. In `timerHandler`, it reads food with `getResNum("food")`, shows own and enemy counts with `getAvatarNum(1)` and `getAvatarNum(2)`, and deducts food per waiting general with `addRes("food",-10)`. Nothing in this file explains what 1 and 2 stand for, and a typo in "food" would fail silently because nothing checks the string when it is compiled.

I'm replacing these literals with `ForceType.SELF`, `ForceType.ENEMY` and `ResName.FOOD`. Those names probably exist already, since this is the only file I'm editing. I need to confirm that `ForceType.SELF` and `ForceType.ENEMY` really equal 1 and 2. I also need to confirm they have the types that `addTeam` and `getAvatarNum` expect, whether int constants or an enum. Then I need to confirm `ResName.FOOD` equals "food" and has the type `getResNum` and `addRes` take. If any value differs, behaviour changes quietly, so checking this matters more than the rename itself.

While in that line, I'm also dropping the redundant `(int)` cast on the displayed cap of 20. The cap stays a plain number, as the comment says. The food threshold of 10 and the per-tick cost of 10 stay as they are. A test should check three things: deploying still adds a team on the player's side, both counters still show the same numbers as before, and food still drops by 10 per charging general.